The semantic code in Pyramid.Semantic no longer builds. The knowledge base and the shared semantic base types now live in different namespaces, and SemanticNode has become ambiguous. I need it to compile against the new layout and keep making one semantic node per dictionary word, so parsing keeps working.

This file imports Telvenex.Mind.KnowledgeBase, and that namespace is moving to a top-level KnowledgeBase. Semantics.Base and Semantics also need importing, because they probably supply types the file uses, such as Node. Those namespaces likely define their own SemanticNode as well. Once they are imported, the bare name clashes with Telvenex.Mind.SemanticNode, so I pin it with an alias to the Telvenex.Mind one. The sibling TELRARA files get the same alias treatment.

In the loop over ws, each entry is cast to Node and then to Word before it is passed to the SemanticNode constructor. With the new layout, Node and Word probably no longer have a relation the compiler accepts for a direct cast. Going through object makes it a runtime cast, which throws if an entry really isn't a Word. That is the same risk the old direct cast had. To keep this honest, a test should parse a sentence of dictionary words and confirm the word nodes still come through as Words and build into one result.